In the decode dialog, pasting a byte string that has two separators in a row, such as "41  42" or "41--42", fails instead of decoding. Stray or repeated spaces and hyphens are common in pasted dumps. They should be ignored so the bytes still decode and show as text.

DecodeForm trims the input, then splits it on space or hyphen with a plain Split. The code's own comment says what goes wrong: a doubled separator leaves an empty token, CByte throws on it, and the Catch below takes over, so no output appears. A leading or trailing hyphen does the same, because Trim only strips whitespace. I could filter tokens inside the loop, but then ByteArray, which is sized from arr.Length, would be out of step with the tokens. Passing StringSplitOptions.RemoveEmptyEntries keeps the array and the byte count matched with no other change. An input made only of separators now gives a zero-length array and, probably, empty output rather than an exception.

The same block passes the ASCII text to a Connessione helper that turns control characters into readable text. I need to check what that helper is called on the Connessione side now and make this call use the current name. It is probably ControlCharsToText.

A test should check that "41 42", "41  42", "41--42", "41 -42" and "-41-42-" all decode to the same bytes.